Inside the Pelvedor namespaces, references to Environment (TickCount, NewLine, GetFolderPath) can bind to the wrong type or fail to compile once a type with that name is in scope. Every use should reliably mean the .NET System.Environment, so behaviour stays the same.

The reachability check reads Environment.TickCount in three places: the static _lastCheck initialiser, which starts 60000 ms in the past, the 5000 ms freshness test, and the stamp set before the probe thread starts. Other files use Environment.TickCount, NewLine and GetFolderPath the same way. Name lookup in C# searches the enclosing namespaces before any file-level using directive. So a type called Environment under Pelvedor, probably existing or about to exist, would take over all these bare references.

A file-level alias would not help, because the namespace type still wins that lookup. Writing System.Environment is also fragile if anything named System sits in an enclosing namespace. global::System.Environment removes both doubts, so I apply it at every call site across the project. The timing logic stays as it is, including the TickCount wrap caveat. The test is that the project builds and the 5-second result cache behaves exactly as before.